When no families are selected, the family-selection string arrives empty and the accessory family check throws a FormatException instead of working normally. The check should simply skip empty entries, including those from an empty string or stray commas, so an empty selection no longer crashes.

Right now FamiliasSelecionados is split on commas with no options. An empty string gives back one empty element. The foreach then handles it, and int.Parse rejects it with a FormatException. Stray commas, like a trailing one or ",," in the middle, produce the same kind of empty element. I want empty entries dropped before the loop runs. Passing StringSplitOptions.RemoveEmptyEntries to Split does that without adding guard code inside the loop. An empty selection then just means zero iterations, and familiaExiste stays false.

This does not fix whitespace. Entries like " 3" are not empty, so they get through. The text comparison further down can still miss them. I'll reword the comment so it says empty entries are skipped but spaced numbers still break the match. Trimming would be a separate decision.

A test should cover an empty string (no exception, no matches), "1,,2" and "1,2," (only 1 and 2 handled), and a normal list (behaves as before).